Tidy up the port-list user control: one comment still carries a leftover "NEW:" marker that no longer means anything, and the port-refresh continuation stores the result's port list in a temporary it only passes straight on. The behaviour must not change.

The control keeps _lastPortSnapshot so it only logs when the port set changes. The comment above it begins with "NEW:", which is a stale marker and tells a reader nothing. I drop the prefix and keep the rest of the sentence. In the refresh continuation, which runs on the UI synchronization context, the code returns early when _userSelectingPorts is set. Otherwise it copies t.Result.ports into a local named ports, used once, and then calls SetPorts with it and t.Result.prefer. I pass t.Result.ports directly. Reading Result twice on a task that has already completed returns the same value each time, so the arguments to SetPorts are the same as before.

This is cleanup only, in line with the other comment and temporary-variable tidying around the project. I keep the early return and the scheduler untouched. No new test is needed, but existing tests of the port refresh, if there are any, should still pass unchanged.